The ship attack preview loop in GameManager is hard to read because of a misleading local flag. The flag it computes is true for most of the cycle and false only in a short window near the end, when the bullet reaches its target. Yet its name says it marks the "hit" phase, which is the opposite of what it holds. Anyone tuning this demo can easily flip the logic by mistake. The flag should be named for what it actually means. The preview's behaviour must stay exactly the same.

In the demo update, `normalized` is the position within the repeating cycle, from 0 to 1. The flag `hitPhase` is set to `normalized < 0.78f || normalized > 0.94f`. That makes it true everywhere except the window from 0.78 to 0.94. The surrounding comment speaks of a part of the loop that shows the hit, so that window is the hit moment. The flag is therefore false during the hit and true the rest of the time. It is then passed as the third argument of every `SetDemoEnemy` call, in the piercing case, the three-or-more-projectile spread and the single-shot fallback. That argument probably controls whether the enemy is shown, so enemies disappear during the hit window, which reads as being destroyed. I should confirm that against `SetDemoEnemy` itself.

The fix is a pure rename to `enemiesVisible`, which matches what the value is used for. I considered keeping the name and inverting the expression instead. That would mean negating it at every call site or changing what `SetDemoEnemy`'s parameter means, which touches more code for no gain. Naming the flag by its effect keeps the condition and the thresholds 0.78 and 0.94 exactly as they are.

Nothing else has to change, because the variable is local to this method and all of its uses are in the branches listed above. A test, if there is one, only needs to confirm behaviour is unchanged. At `normalized` values just below 0.78 and above 0.94 the enemies should be visible. Inside that window they should be hidden. This should hold for the piercing, spread and single-shot layouts alike.